GeoSticks only knows Excel and gINT databases as data sources, and a connection has no way to say that it has not been configured yet. I want to keep project data in a local SQLite file. I also want text components to carry an anchor position and a justification.

Right now ConnectionTypeEnum has two values, EXCEL and GINTDB, so the code cannot name a local SQLite store. ConnectionStateEnum begins with Disconnected, which is therefore the default value of any uninitialised state field. That makes "never configured" look the same as "configured but disconnected". I am adding SqliteLocal at the end of the type enum so the existing values keep their positions. NotSet goes first in the state enum so that it becomes the default. That is deliberate, but it shifts every existing state's numeric value by one. I still need to check whether anything persists or casts these states as integers, and whether any switch or comparison assumes Disconnected is the default.

For text placement I am adding a nine-position TextAttachmentPoint, which covers the full top/middle/bottom by left/center/right grid. I am also adding a small TextJustification enum with Left and MiddleLeft. I am not reusing strings or a raw alignment flag. The text components and the connection factory elsewhere need updating to use these. Tests should pin down that a fresh connection reports NotSet and that selecting SqliteLocal reaches the new connection path.